The files in the Inpatient nursing-station module carry many using directives that nothing in them references, which clutters them and ties them to unrelated assemblies. Trim each file's using list to the namespaces the code actually uses, with no change in behaviour.

This file imports DictionarySelector, Com.Obvivio.NursingStation.DocAdviceManager, Fr3printf, PatientHcBc, com.obvivio.his.model.mobilepc.query, com.obvivio.his.model.transport and Com.Obvivio.PubSystem.Common.Sevicetransfer, and the code here probably resolves none of its types through them. The same pattern repeats across the other Inpatient files, some with dozens of stale imports. Deleting the unused directives is the whole fix. Reorganising namespaces or merging files would be a much larger change for no gain.

The risk is an import that looks dead but still supplies a type, an extension method, or a name that would otherwise be ambiguous. I keep every directive the code visibly relies on and the aliases that disambiguate, such as Signs and Application in the sibling files. Project references can stay as they are, because other files may still need them. There is nothing to unit test here. The check is that the solution still compiles cleanly with no new errors or ambiguity warnings, and that the forms behave the same at runtime.